Switching from ball to standing form next to a wall does not work reliably. The wall and ceiling checks around the player give wrong answers whenever a ray passes through more than one collider: a "Ground" hit can be overridden by some other object further along the ray. Only the lower of the two side rays is respected. A ball rolling into a wall and then transforming can end up standing partly inside it. A side or overhead ray that meets ground should count as blocked. When the player transforms while moving into a wall, they should be pushed back out and stopped.

Right now each probe around the player (up-right, up-left, down-right, down-left, and two rays on each side) calls RaycastAll and loops over every hit. Each hit writes the flag: false if it is tagged "Ground", true otherwise. The flag ends up reflecting only the last hit in the array. If a ground collider comes before anything untagged, such as the player's own collider or a pickup, the result is "open" when it is in fact blocked. The side checks make this worse. The lower ray at -0.15 simply overwrites whatever the upper ray at +0.15 found, so a wall that only the upper ray meets is ignored.

The fix for the loops is to stop at the first "Ground" hit, which leaves the flag false. A hit array with no ground in it still ends true, and an empty array still sets true, as before. I could rewrite each probe as a single expression or filter by a layer mask. But the rest of this file leans on tags, and a mask would change which colliders count. A break keeps the structure and the meaning of "Ground" unchanged. For the sides, I keep the upper ray's result in a local before casting the lower ray, then AND them together, so a side is open only when both rays are open. I also want the comments to match: the one above the up-right loop and the one above the side rays currently describe the old overwrite behaviour.

The push-back block that runs when a side is blocked also has a problem. It decides whether to nudge the player by reading MyRigidBody.velocity.x, and it rebuilds the y component from the rigidbody as well. Yet it writes the zeroed velocity into PlayerStandingController.velocity. In standing form the controller's velocity is probably what drives movement, so the check and the write should use the same source. Otherwise a value the rigidbody no longer reflects may skip the 0.4 nudge. I'll read PlayerStandingController.velocity both in the direction test and when keeping y. I still need to confirm where the form change seeds the standing controller's velocity from the ball's rigidbody. If it does not carry it over, the condition will never fire.

Edge cases to watch. A player boxed in on both sides takes the right-blocked branch first. The else branch only runs when the right is open, so that stays as it is. Zero horizontal velocity produces no nudge in either direction. The later "blocked" logic for vertical room reads the four up/down flags. It keeps its rule of at least one blocked ray above and at least one below, and it now gets correct inputs rather than last-hit noise.

Other places touched alongside this: the standing controller's debug ray is drawn in the wrong direction, which makes side-collision debugging misleading. The ball's facing flip is reversed relative to its negated axis. The impact effect loses the sign of the normal's x. None of these affect this file's logic, but they sit in the same area of behaviour.

A test should pin the wall case end to end. Load a small level with a wall block whose face is at 7.5, put the player in ball form at 7, and give the rigidbody a rightward velocity of 5. Then press Transform and run briefly. The player's x must end below 6.8, meaning it was pushed 0.4 back out rather than left at around 7.1. The existing form-swap assertions on velocity, shield and sounds should still pass with the wall in the scene, and the host should report no errors.